Umeng analytics can report the wrong session event. The app's pause handler ignores whether Unity says it is pausing or resuming and simply alternates, starting with onPause. If a resume arrives first, or calls come unpaired, onPause and onResume go out swapped. Each event should follow Unity's actual pause state.

Today EasySDK.OnApplicationPause takes no parameter. It checks its own isPause field, which starts true, then flips it on every call. The first call therefore always reports UmengController.onPause, whatever Unity meant. That only holds if events arrive in strict pause/resume pairs starting with a pause. A resume-first sequence puts every later report out of step. I will take Unity's bool pauseStatus instead and branch on it: pause calls onPause, otherwise onResume with umengAppKey and the channel. I also store it in isPause rather than toggling. I am keeping isPause so other code that might read it still sees the current state, though I still need to check whether anything does.

The existing test drives pause, resume, pause, which happens to pass under the toggling logic, so it proves nothing. I will rework it to open with resume, then pause, then resume, and to expect onResume, onPause, onResume followed by onKillProcess on quit. The old code would report each of those events swapped. The rest of the test, checking that the music setting and best score survive a restart, stays as it is.